The query layer the report tests run on handles OUTER and CROSS APPLY with a TOP 1 inner query, but only while the inner select list names the inner table's own columns. When the inner query also lists columns or expressions from the outer row, such as W.TASK_ID or W.PARENT_ID + 5, it is rejected with an APPLY error. Real report SQL uses that form, so such reports cannot be exercised. These queries should return each outer row's values next to the inner row it picked, also when the outer side is a derived table. Forms that truly cannot be handled should still fail with an error that names APPLY.

The current test inserts two WBS_DETAILS rows and two REPORT_HIDDEN rows for report 1. It checks that OUTER APPLY with TOP 1 and ORDER BY LOGIN_NAME DESC gives "bob" for task 1 and NULL for task 2, and that CROSS APPLY keeps only the one matching outer row. It then uses CROSS APPLY with W.TASK_ID in the inner select list as the example of a form that fails: GetData returns -1 and sErr contains "APPLY". So outer references are allowed in the inner WHERE but not in the inner projection. That limit is narrower than the SQL the reports actually send. The count and date report tests added alongside probably depend on it.

What I want is that outer items in the inner select list are evaluated against the outer row that drives the apply. That covers a bare column and an expression with an alias. The outer side may also be a derived table rather than a base table. I am keeping the current general approach instead of falling back to rejecting such queries or asking callers to rewrite them. Rejecting them is exactly the gap. Making callers rewrite them would mean changing report SQL that is valid T-SQL.

The test should pin down several things at once. With W as a derived table over WBS_DETAILS, the CROSS APPLY uses TOP 1 with ORDER BY LOGIN_NAME ascending and selects W.TASK_ID, RH.LOGIN_NAME and W.PARENT_ID + 5 AS P. It should return exactly one row, because task 2 has no hidden rows. That row should read 1, "ann", 5. Checking by column name also confirms that D.* exposes the outer-derived columns under their own names and the alias P. The ascending order here, against the descending order in the OUTER APPLY check, shows that the inner ORDER BY is honoured per outer row.

The failure case still needs a form that cannot be handled, so that the error path stays covered. I am switching it to an inner query that reads from a derived table of REPORT_HIDDEN, with no correlation to W. The test name says such forms fail while naming APPLY. I need to check whether the new handling should ever accept it. For now the test fixes that it returns -1 with "APPLY" in the message. I should also look at whether other callers of the APPLY handling relied on the old rejection.